The load windows no longer build: `PriorityProperty` in FennoRen.Sizing.Loads now names its members `KW`, `KVA` and `AMPS`, and this window still refers to the old names. The window must compile again, and its kW, kVA and Amps tabs must still open according to the load's priority.

This window's constructor maps each `PriorityProperty` to a tab through `SetTabPriorities`, so that `SetTab` can open the tab that matches the load's priority. It uses `PriorityProperty.kW`, `kVA` and `FLA`, which do not match the enum's members as they are now named (`KW`, `KVA`, `AMPS`). The other load windows have the same problem, with their own mix of spellings such as `Kw`, `Kva` and `Amps`. The fix is to rename the references to `KW`, `KVA` and `AMPS` in every window. The tab pairing stays as it is: the amps priority still goes to `AmpsTab`. I am not adding aliases to the enum. Renaming the call sites keeps one spelling throughout.

The file also has a `using FennoRen.Classifications` directive that it appears not to need. I plan to drop it, but first I want to confirm that nothing in the file still resolves through that namespace, or the build breaks again. A good test sets a load to each of the three priorities and checks that `SetTab` selects the matching tab.